The logging types now live in a top-level Logging namespace instead of being nested under Trading. The code here still names them as Trading.Logging. It needs to point at the relocated namespace so the project builds and keeps writing its info and error log entries as it does today.

In this file, two MdiTrading.pLogger.WriteLine calls spell the log type out in full as Trading.Logging.LogType. One is the Info line that reports the number of clients from booster. The other is the Error line in the setUserposition exception path. The Logging types are moving out from under Trading to a root-level Logging namespace, and other files are already switching their using directive from Trading.Logging to Logging. Once that happens, these qualified names no longer resolve. I am changing only the namespace qualifier to Logging.LogType, which keeps the log levels and message text as they are.

I could add a using Logging directive and write just LogType. Keeping the qualifier is a smaller change, though, and it avoids any clash with other LogType names. Inside namespace Trading, the bare name Logging should resolve to the root namespace once Trading.Logging no longer exists. I should confirm that nothing else in Trading is named Logging. I also need to search the rest of the project for remaining Trading.Logging references. The check here is mainly a clean build, plus making sure both messages still appear at their original levels.